The California unit tests for the 2017 and 2018 tax years cast the Schedule CA (540), Form 540 and federal Form 1040 objects they pull from the calculated tax package to the generic helper classes, not to the classes for the year under test. That ties these tests to the shared helper form types when each year has its own forms with their own line layouts. The tests should check the year-specific forms directly, so that comparisons such as Schedule CA line 7A against federal line 1 are made against the 2017 or 2018 forms the calculation actually produces.

Both test methods follow the same pattern. They run cm.Calculate(), take the P1 tax package, and index tp.StateTaxPackage.Forms and tp.UsTaxPackage.Forms by FormName. They then cast the results to west.tax.state.ca.helper.SchedCa540, west.tax.state.ca.helper.Form540 and west.tax.us.helper.Form1040. The first method is the 2017 case, as its comment about the 2017 federal line numbers says. The second asserts calCa.line7A against fed1040.line1 and calCa.line8A against fed1040.line2b, which is the 2018 numbering. Typing these to the helper classes means the tests never name the year the forms belong to. If the package holds year-specific form objects, the helper casts either fail or check against fields the real forms may not match.

My plan is to use the year namespaces: west.tax.state.ca.y2017 and west.tax.us.y2017 in the first method, and y2018 for both in the second. I will take FormName from the same class I cast to, so the dictionary key and the cast type stay consistent. Keeping the helper types and adding runtime type checks would be looser and less clear than casting to the concrete class.

I still need to confirm a few things in those namespaces. The y2017 and y2018 classes must exist and expose FormName. They must also have the fields the assertions use: line7A, line8A, line1 and line2b. I need to check that each FormName matches the key the package stores the form under, or the dictionary lookup will throw. The assertions themselves stay the same. Any other test in this file that still casts to helper types should probably be given the same year treatment.